Block expand and shrink animations misbehave. Their timing is wrong whenever the frame rate differs from the physics step, so they run too fast or too slow. And if a shrink starts while an expand is still going (or the reverse), both state flags stay set. Each animation should last its intended duration, and only the latest action should count as active.

The expand and shrink coroutines in BlockController step once per rendered frame, since they yield null. But they count down expandCounter and shrinkCounter using Time.fixedDeltaTime, the physics step, not the time that actually passed. The real duration therefore scales with frame rate: at a render rate above the fixed rate the animation runs short, and below it, long. Subtracting Time.deltaTime matches the per-frame loop. I keep the coroutine structure and don't move to WaitForFixedUpdate, because scale is visual and should update every rendered frame. Separately, the start methods stop any running scaleCoroutine and set their own flag, but never clear the other one. Interrupting an expand with a shrink leaves isExpanding true forever. Clearing the opposite flag when one starts fixes that.

I still need to check how the rest of the class and other callers read isExpanding and isShrinking. They may rely on both being set at once. A test should pin two things: an expand takes about its configured duration at different frame rates, and a shrink issued mid-expand leaves only isShrinking true (and the reverse).